The send tests leave state behind that can upset other tests or later runs. The timer that answers message boxes is created once, shared across the test class, and never disposed. It keeps ticking on the UI thread after the tests finish. The group test also writes a group file beside the program and leaves it there. Every test instance should clean up its own message-box answerer, and the group test should leave no group file behind. The group it creates should probably also use a name that matches what the program expects for that scenario.

Right now `answerer` is a `Private Shared` Windows Forms timer. The constructor creates it through `m.OnUI` only when it is still Nothing, so the first test instance's timer serves every later instance and nothing ever disposes it. xUnit builds a new class instance per test, so the lazy shared setup hides the fact that nobody owns the timer. It outlives the class and keeps firing `CloseMessageBoxes` every 200 ms on the messenger's UI thread. Other tests in the "Messenger" collection share that UI thread, so a box they expect could be closed from under them.

I'll make `answerer` a per-instance `ReadOnly` field. The constructor will create it every time and attach the Tick handler. The class will implement `IDisposable`, and `Dispose` will dispose the timer through `m.OnUI`. A Forms timer belongs to the thread that created it, so it has to be torn down there. `OnUI` appears to take a function, so the lambda returns True just to satisfy that. I could have kept the shared timer and stopped it from a collection fixture. Per-instance ownership is simpler, and each test then stands alone. Handlers on an instance timer go away with the timer, so I don't need RemoveHandler. `boxes` stays shared, and that is worth a look later.

In `MessageToAGroupReachesItsUsers` the group is written as "Team". I'll rename it to "Everyone", since that is probably the name the send form expects for this case, though I still need to check that against the combo box contents. I'll also delete `XMLWriter.MGROUP` right after the send, before the remaining asserts, so the file goes even if an assertion later fails. The test should still pin that the "S" row's RHost is the local machine and that exactly one 'R' row arrives.